The lifecycle methods for CAD commands are named `Start2` and `Cancel2`. The suffix means nothing and makes call sites and new command implementations harder to read. Every command should expose plain `Start` and `Cancel`, and behaviour should stay exactly the same.

Today `TraverseEditorPickOnScreenCommand` defines `Start2`, which records the first pick-on-screen prompts through `history`. It also defines `Cancel2`, which records a cancellation message and reports the cancelled result through the finish callback. Its own input handling calls `Cancel2()` on the cancel path. The other commands (`IdCommand`, `ListCommand`, `PanCommand`, `DistanceCommand` and more) use the same pair of names. That suggests the names come from `ICadCommand`, so a rename in one class alone would not compile. I need to rename the methods on the interface and in every implementer together, and keep the bodies as they are.

The internal `Cancel2()` call in this class must become `Cancel()`. Whatever drives commands, probably a command manager or dispatcher, and any tests that call these methods still need a look. The compiler will flag any caller I miss. Nothing changes at runtime, so existing tests that start and cancel a command just have to keep passing after the rename.